The main window's source file in the IMTalk.IMPanel namespace does not compile against the project's current set of assemblies. It imports namespaces that no longer resolve, some type names it uses are ambiguous between two imported DBObject namespaces, and the system tip messages it builds assign a long literal to FROMID. The project must build so the main window and the dialogs it opens can be constructed, including from automated tests. Runtime behaviour should stay the same, including the group-invite tip text.

This file pulls in a long list of namespaces, including IMComm.websocket, IMComm.zxingQRcode, IMTalk.Comm, IMTalk.Utility, IMTalkDB.DBCache, IMTalkDB.dbcache, JustLib.cm, JustLib.Entity, JustLib.recent and MIVATIX.DBComm.HBDataService. As far as I can tell the code no longer uses any of them, and some of them probably no longer exist in the build, so each one is either an error or noise. I will drop them. Other files in the same namespaces are getting the same clean-up, so the directive lists stay consistent.

Both IMTalkDB.DBObject and MIVATIX.DBComm.DBObject are imported, and SessionStat and GroupMember probably exist in both, which makes unqualified uses ambiguous. I could fully qualify every use, but aliasing both names to the IMTalkDB.DBObject types keeps the body unchanged and follows the alias approach already used elsewhere, such as Blacklist and SessionStat in sibling files. I still need to confirm that every use here really means the IMTalkDB version.

Two places build a tip message through gmGid, one of them the "邀请…进群" invite text, and both set FROMID = 1L. If FROMID is an int, which seems likely, the long literal will not convert implicitly. A plain 1 works whether the property is int or long, so it is the safer literal, and the stored value stays 1. MID, MSGTYPE and OCCTIME are unchanged.

What a test should pin down is that IMTalkMain can be constructed and disposed with a seeded test database and a current user set. It should not fail on missing designer resources or on type resolution, and the other windows it leads to should open the same way.